When cached race live messages have a gap, later updates do not repair it. Here a version counts as applied but was never cached. The cache then stays incomplete even as newer versions arrive. Missing race versions should be fetched again, so that the cached sequence for the shown race is contiguous from the first version to the latest one.

The update coroutine in NodeCommunicator broadcasts "channel data changed" for changed channels. As its very last step it sets m_CurrentUpdateCoroutine to null. I suspect this trailing reset is the cause. If a follow-up fetch for missing versions is started from within this flow and stored in m_CurrentUpdateCoroutine, the reset drops that reference. Code that checks the field then probably misjudges whether a fetch is running, so the gap stays unfilled. I will drop the reset at the end of the coroutine. I still need to check every other place that assigns or tests m_CurrentUpdateCoroutine, so the field is still released when an update really finishes.

The test should pin down the gap case precisely. It sets GlobalData.m_Race to a race whose competition properties match SADNG1M02, then joins the SADNG1M02_json race channel at version 0. It asserts that m_dicCachedLiveMessages holds only key 0. Next it sets m_iCurrentVersion to 1, so version 1 counts as applied but is not cached. It waits 3000 ms, pushes version 3, and expects keys 0, 1, 2 and 3 exactly.